Two fields in this message type's schema, CommCellId and CopyId, are declared as 32-bit signed integers, while the values they carry are wider and can exceed the 32-bit range. When large IDs arrive, encoding or decoding either fails or silently truncates them. Both fields should be treated as 64-bit signed integers, so IDs round-trip intact and match how other systems represent them. This matters because a truncated ID can point at the wrong CommCell or copy.

Right now the field-definition lookup by fieldId returns an Fdef with PrimitiveType.PT_INT32 for CommCellId (14860393) and CopyId (10853264). getAllFields separately builds the full list and repeats the same PT_INT32 declarations. Any serializer that trusts these definitions reads and writes only 32 bits for these fields, which truncates or rejects larger values. Its neighbours fromTimeMillis and toTimeMillis are already PT_INT64, so 64-bit fields are plainly supported by this schema machinery. The fix is to declare both as PT_INT64 and leave names, IDs and flags as they are.

The type is stated twice, once in the per-id switch and once in getAllFields, so both places need the same update. Otherwise field lookup and field enumeration would disagree, and a reader and writer could pick different widths. The fieldIds stay the same, which keeps the wire tags stable. Still, I need to check whether the wire encoding for PT_INT64 differs from PT_INT32 in a way that breaks older payloads. I also need to update the backing properties or getters and setters for CommCellId and CopyId, which are probably int today, to long in the other files. A test should round-trip values above the 32-bit maximum and negative values through both fields. It should also assert that the lookup by fieldId and getAllFields report PT_INT64 for both.